The equipment rack panel no longer builds against the current item-slot and item-cell APIs. Its slot creation, cell painting and worn-item lookup still use older parameter names and an older assumption about what the item-config lookup returns, while other panels have moved to the newer names. The rack should compile again and behave exactly as before: 50-size slots with a transparent backdrop at the same centred position, the same input routing, the same tooltip data, lock and bound state, and the same worn-item id resolution.

The rack panel builds each slot with an ItemSlotConfig using Compact, PositionOverride and RawInputHandler. It paints cells with an ItemCellInfo using SlotHint, SlotIndex, InstanceData, Blocked, InstanceUid and AllowMoveDespiteLock, followed by renderContents: true. The other panels I'm aligning with now use Size, TransparentBackdrop, Position and OnGuiInput for the slot config. For cell info they use FooterDesc, WornPart, TooltipInstance, Locked, Uid and Bound, and PaintOfficialSlot takes attachTooltip. I'll map each old name one to one, keeping the values unchanged. Compact becomes TransparentBackdrop: true. The centred controlPos moves to Position. The OnSlotInput lambda moves to OnGuiInput. The worn part index moves to WornPart. The blocked flag becomes Locked, and allowMove goes to Bound. I'll leave the positional arguments in front of them alone.

The JSON fallback that resolves a worn item by "Name" also needs care. It writes the result of GameData.Instance.TryGetItem into a ternary whose other arm is null, then reads cfg.Id. The calling code will read cfg.Value.Id, which suggests that ItemData is now a value type. If so, the plain null arm no longer has a type, so I'll cast it to (ItemData?)null. The `cfg is { Id: > 0 }` pattern works the same on a nullable struct, so the guard does not change. Only the member access inside it needs .Value. I won't restructure this into an early return, because the block sits in an else-if chain that also handles the case where an id is read directly.

Other call sites of these renamed parameters in this file and nearby panels still need a look, since a missed one simply won't compile. A test should check that a rack slot still sends clicks to OnSlotInput with the right set and part. It should also confirm that a locked piece still shows as locked while allowMove is honoured, and that a worn entry with only a Name still gives the config's Id.